The rectangle helpers here, GetChangedAreas and ContainsWithCornerRadius, still refer to the shared geometry types through short, unclear names: the rectangle type, the 2D vector type, and the vector's squared-length call. That makes the code hard to read and review, and it hides which real types these extension methods work on. I want this file to use the readable, fully named geometry rectangle and vector types and a clearly named squared-length operation. It should stay consistent with the rest of the project, which is moving to the same names. Behaviour must not change at all.

Both helpers currently take QA5e.pA5n for rectangles, and GetChangedAreas also returns it. ContainsWithCornerRadius also builds its corner points and inset test points as xAPw.dAPE and compares squared distances through GAPp(). GetChangedAreas takes the bounds of both rects, then lazily yields a full-width strip for each changed horizontal edge and a full-height strip for each changed vertical edge. Where two edges both change, the corners come out twice, and identical rects yield nothing. ContainsWithCornerRadius first needs plain containment. If the radius is within 1e-05 of zero it returns true right away. Otherwise, for each of the four corners of a, it moves a test point inward by the radius on both axes and checks whether any corner of b lies beyond that point on both axes, comparing the squared distance against cornerRadius squared.

None of that logic is wrong. The problem is the type names: nobody can tell from pA5n or dAPE that these are the geometry Rect and Vector2D, or from GAPp that it is the squared length. The rest of the project is being moved onto the named types in the same pass: Geometry.Rect, Quaratia.Geometry.Vector2D, Geometry.Size2D, with members like Vector2D.NaN, Vector2D.Zero and Rect.Empty. So this file has to follow, or its extension methods would no longer line up with the rect and vector values their callers pass.

I will spell the types out with the global:: prefix rather than add using-aliases at the top, as one of the other files does. Rect sits in a root Geometry namespace while Vector2D sits in Quaratia.Geometry. Inside code that lives under Quaratia namespaces, a bare Geometry could probably resolve to Quaratia.Geometry and pick the wrong place. global:: removes that ambiguity, and the signatures read plainly at the call site. Keeping aliases named pA5n and dAPE would just keep the unclear names alive. I will use the squared length, LengthSquared(), rather than a plain length, because the comparison is against cornerRadius2, which is squared once up front. Switching to a real length would need a square root per corner and would change the comparison.

Several calls in this file remain as they are: the bounds helper eAZd.PAZt.zAZk, the containment test WA52, the four corner accessors rFN8, lFNJ, SFN2 and WFNp, and the tolerance check tVuE.XVuG.cVuv. I still need to check that each of these resolves on global::Geometry.Rect and returns global::Quaratia.Geometry.Vector2D. Otherwise the corner array initialiser and the topLeft, topRight, bottomLeft and bottomRight reassignments won't compile. The vector subtraction operator also has to exist on the new type. Callers elsewhere that pass or consume these enumerables need the same type switch, and the other files being updated alongside probably cover most of them.

The edge cases to keep intact are the ones the comments document. The strip height is the absolute difference, so moving an edge either way gives a positive height. The strips are anchored to bounds, not to either rect. Corners are duplicated on purpose. The near-zero radius shortcut uses the 1e-05 tolerance. The bottom-right check combines both axis tests in one condition, while the others nest them. The results are the same either way, and I will leave that alone.

A test should pin the behaviour across the type switch. For GetChangedAreas: identical rects yield an empty sequence; old Y 10 and new Y 25 yield one strip of height 15 at the top of the bounds with the bounds' width; a change to all edges yields four strips. For ContainsWithCornerRadius: a b outside a gives false; a near-zero radius matches plain containment; and with radius 10 and a at the origin, a b corner at (2,2) gets tested against 100, with the result unchanged from today.